Several backend services, including collectibles storage (card history, unseen count, duplicate conversion), the taps game and clan challenges, only work once someone sets their own stage_data path in the dynamic config. When the path is missing, these features have nowhere to send requests, even though the general server base URL is already known. Each of them should fall back to an address under that base URL, with its own segment, so a fresh environment works without extra setup. Every test fixture currently has to repeat this wiring, and a real install that forgets one key silently loses the feature.

The card history test sets "stage_data:collectibles_storage_service_path" to the mock server's base URL plus "collectibles/". Only then do ShowHistory's requests reach collectibles/history/cards, collectibles/history/unseenCards and collectibles/history, where it marks the newest card seen. Other fixtures do the same for the taps game and the clan services. Without those keys, the resolved service path is probably empty, so the feature has no endpoint. Because the tests always set the key, they never exercise what happens when it is absent.

I want the missing path to be derived from server_base_url plus a per-service segment. For collectibles storage that segment is "collectibles_storage/". For the taps game it is "taps_game/", and for clan challenges "clan_challenges/". I could keep adding the Set calls to every fixture, but that repeats the same line in every test class and hides the real gap. A derived default fixes it once, where the config is read. An explicit stage_data value should probably still win, so environments that already point elsewhere keep working. I need to check that the resolver treats an empty string the same as a missing key.

This only applies to the services I'm giving a default. The album fixture still sets collectibles_server_path and album_recompletion_server_path, and those stay as they are. The clans fixture drops its mascot and clans v2 keys along with the challenges key, so I need to look at where those two are read before I rely on the defaults. The storage paths in the album duplicate-conversion test move to collectibles_storage/convert/..., and the taps tests move to taps_game/play and taps_game/finish.

In this test, I drop the config line and point the mocks at collectibles_storage/history/cards, /unseenCards and /history. The test should prove that, with no service path configured, the history rows still come back as "GIFT" then "From a spin". It should also show that exactly one request goes to collectibles_storage/history, carrying lastSeenCardTimestamp with 2000, the newest card's timestamp.